The About box looks different from one machine to the next. Its layout is placed in pixels, and every label, the header and the OK button use a fixed 12-pixel bold Tahoma. But the form itself is scaled according to the system font. On a machine with a different default font or DPI, the dialog stretches while the text stays the same size, and the result looks misaligned. The password and display-settings dialogs repeat the same font on every control in the same way.

The About box should render identically everywhere. Its version line should show the program's actual assembly version, so a test can check that exact value.

Right now the AboutBox designer code gives `flexPanelAboutHeader`, `labelVersion`, `labelDescription` and `buttonOK` each their own `new Font("Tahoma", 12F, Bold, GraphicsUnit.Pixel)`. The form keeps its default font. It also has `AutoScaleMode.Font` with `AutoScaleDimensions` of 6×13, which ties its scaling to whatever the system default font measures at run time. Locations and sizes are fixed pixel values, such as the button at (241, 140) and a client size of 319×168. The control fonts are also in pixels. So the only part that changes with the environment is the form's automatic scaling, and it moves the layout away from text that does not grow with it. That mismatch is the cause.

I can see two options. One is to keep font-based scaling and accept it, perhaps switching to point-sized fonts. That would let the dialog grow on high-DPI screens, but the hand-placed pixel layout and the custom header were not built for it. The other option matches how the dialog was designed. I set the Tahoma 12px bold font once on the form, turn `AutoScaleMode` to `None`, and drop `AutoScaleDimensions`. The child controls then inherit the ambient font rather than each holding a copy. This removes a lot of duplication, and a later font change becomes a single edit. The password dialog and the display-settings dialog get the same cleanup on their headers, labels, text boxes, check box and combo boxes.

There are edge cases to look at. Inheritance only works if a control does not override or serialize its own Font. `flexPanelAboutHeader` is a custom `RadioMonitorControls` panel, so I still need to confirm it honors the ambient font rather than forcing a default of its own. `labelProduct` and `flexPanelAbout` have no per-control font lines for me to remove. I should check whether `labelProduct` keeps a distinct font on purpose, such as a larger title, or whether it simply inherits. With scaling turned off, the dialog will no longer grow on high-DPI systems. That is acceptable here, because every coordinate is already in pixels.

While I'm in the About box, the version line also needs attention. It currently uses `Application.ProductName` and `Application.ProductVersion`. These probably come from assembly attributes that need not match the assembly version, which makes the current test weak: it only checks a "Version 1." prefix. In the constructor I'll read `typeof(AboutBox).Assembly.GetName()` and use its `Name` and `Version`. That needs a `System.Reflection` using directive. I'm assuming the assembly name is still "RadioMonitor", and the existing product-label assertion will confirm that.

The test should keep asserting that `labelProduct` reads exactly "RadioMonitor". It should then compare `labelVersion` to "Version " plus `typeof(FormRadioMonitor).Assembly.GetName().Version` as an exact match, not a prefix. Clicking OK and waiting for the box to close stays as it is. It would also be worth checking by eye that the dialog's text still appears in bold Tahoma after the per-control fonts are gone.